The plugin's install step seeds the default bundle price mode from an unrelated enum value, `PriceMode.GroupedProducts`. Elsewhere, bundles are priced either as a fixed price or as the sum of the components less a discount. A fresh install should default to the automatic sum-less-discount mode, so new bundles get a sensible price.

Right now `InstallAsync` saves `ProductBundlesSettings` with `DefaultPriceModeId = (int)PriceMode.GroupedProducts`. That is unrelated to how bundles are priced. The configuration controller and `ProductBundleAdminController` now work with `ProductBundlePriceMode.Fixed` and `ProductBundlePriceMode.Automatic`, and the locale resources describe those two modes. The admin controller treats any stored id other than `Fixed` as `Automatic`, so a stray value does not break new bundles. The configuration controller, though, maps anything other than `Automatic` to `Fixed` when it saves. A stored value the settings form probably can't match is still confusing. I'll seed `(int)ProductBundlePriceMode.Automatic` directly.

The `using Nop.Core` line goes in alongside, probably for other code in this file. I still need to check that nothing else references the old `PriceMode` type, and that `ProductBundlePriceMode` is in a namespace this file already imports. A test should install the plugin and assert that the saved `DefaultPriceModeId` equals `(int)ProductBundlePriceMode.Automatic`. It should also check that a bundle created under those defaults gets `DefaultDiscountPercent` applied.